The payment wizard's customer summary page crashes when the customer response has no hide-info setting. Today each group box on the page (customer, bill date, current, past and total amounts, amount due now, amount to pay) takes its visibility from a per-position flag, and when there are no flags the page throws instead of rendering. Staff then cannot take a payment for that customer. The page should still load and show the customer and bill details when no hide-info data is supplied. When the flags are present, visibility should keep working exactly as it does now.

Right now the page fills its labels from _context.WizardCustomerResponse. For several group boxes it then sets Visible by indexing charHideInfo at positions 0 through 4, 6 and 7. It takes each character as a string, converts it to Int16 and then to bool. Nothing checks whether charHideInfo exists. Whatever builds it from the response probably yields null when the service leaves the setting empty. In that case the first index, on groupBoxCustomer, throws, and the rest of the setup never runs. The fee box is the one exception: it depends on TransactionFeeAmount being above zero, not on the flags.

The fix is to treat a missing flag set as "no instruction". Each of those visibility assignments gets a null guard on charHideInfo. When the flags are absent, each group box keeps the Visible value it already has, probably the designer default. I could instead replace a missing array with a default string of all ones. That would invent a policy, and it would hide a missing setting behind values that look real. Leaving the controls alone is the smaller change and the easier one to explain. A single early branch around the whole block would also work. But the visibility lines are spread between label assignments that must run regardless, so a guard on each line keeps the order of the method intact.

This guard only covers a null reference. A string that is present but shorter than eight characters would still fail at whichever index is past its end. A character that is not a digit would still fail in Convert.ToInt16. A digit other than 0 or 1 becomes true, since ToBoolean treats any non-zero value as true. I am not widening the fix to cover these, but the code that produces charHideInfo still needs a look to confirm that it only ever yields null or a full-length value. Position 5 is not read here. That is consistent with the fee box using the amount instead, so I leave it as it is.

Nothing else in the method needs to change. The label text, the fee-box rule, the prefill of currencyEditorAmountToPayValue when CustomerPromptAmount is above zero, and the single-wizard page label all stay the same. Callers that build charHideInfo are not touched.

A test should open the page with a response that has no hide-info setting. It should confirm the page loads without an exception, every label is filled, and the amount-to-pay prefill still happens when there is a prompt amount. A second case should supply a full flag string with a mix of 0 and 1. It should assert that each guarded group box's visibility matches its position, which pins down that the existing behaviour is unchanged.